The tax-included menu command has the name "menuSKRTax_Include_BW". That breaks the "_WB" suffix used by sibling commands such as "menuSKRClearEntry_WB". This naming mismatch makes the command easy to mistype and confusing to look up. It should be called "menuSKRTax_Include_WB" everywhere, including the tests.

The test presses "100", invokes the tax-include menu item and expects "108". It then clears with "menuSKRClear", repeats, and expects "108" again. After that it clears the entry with "menuSKRClearEntry_WB", enters "50", and expects "54". It finds the item by name as "menuSKRTax_Include_BW". The letters in that suffix are swapped compared with the "_WB" convention the clear-entry item already follows, which is probably just a transposition typo. I'm fixing the name itself rather than keeping an alias or adding a second lookup, because a single consistent name is the whole point of the change.

Since the `Menu` helper looks items up by string, every reference has to move together. That includes the menu definition and any handler wiring in the other files, which still need a look. Otherwise lookup fails at runtime rather than at compile time. I'll also search for any other "_BW" spellings of this command. The test's expected values stay the same. It should keep pinning that the renamed item still applies tax after both a full clear and a clear-entry.